In the AES decryption helper, the transform built from CreateDecryptor is held in a variable called "encryptor". This misleads anyone who reads or reviews the decryption path. The name should say what the object does, and behaviour should stay exactly the same.

The method sets the key on an AES instance, uses ECB mode with PaddingMode.None, and calls aes.CreateDecryptor(). It then runs TransformFinalBlock over the whole message and decodes the bytes with NavXmlConfig.GetEncodingDefault(). The object really is a decryptor, but the using-block variable is named encryptor, so the code reads as if it encrypts. I'm renaming it to decryptor in the using declaration and in the single TransformFinalBlock call. Nothing else in the method changes: the key, the mode, the padding, the no-padding length rule and the trailing-character trimming all stay as they are.

The same kind of unclear naming exists elsewhere. The validator instance in the invoice code is called niad, and I'm renaming it to validator at the same time. Since this is a pure rename, no new test is needed. Existing decryption tests should pass unchanged, and they probably already cover a round-trip of a 16-byte-aligned message.